The ScalarController constructor looks up the display manager plugin twice. It also declares a local `_iDispMgr` that hides the field of the same name. This makes the code confusing and easy to break later. I want one lookup, with the field used throughout, and no change in behaviour.

Right now the constructor assigns `this._iDispMgr` from `_config.GetPlugin(PluginNames.Display.ToString()) as IDisplayManager`. After logging, it declares a local `IDisplayManager _iDispMgr` from `config.GetPlugin(...)`, the same lookup through the parameter rather than the field. The existing comment already notes that the local hides the field. Everything after it in the constructor, starting with the null check that gates the monitor attached/detached subscription, reads the local. Both values come from the same `config` object, because `_config = config` runs first. So they should be the same instance, unless `GetPlugin` can return a different result on a second call, which I'd still like to confirm.

The fix is to drop the local and let the remaining code bind to the field. Since the `this.` qualifier is no longer needed for clarity, I'm dropping it too, which matches the cleanup of redundant casts elsewhere. I keep the field rather than the local because other members probably rely on it. A test should check that the attach/detach subscription still happens when the display plugin exists and is skipped when it is null.